On the showcase screen, the special camera rig's animation clips fire events that should fade the animated camera's view out and back in between cuts, but nothing in the rebuilt scene responds to them. Camera cuts should fade smoothly, and a test should guard that.

The layout helper builds the showcase scene's "spcam" rig. It adds ShowcaseSpecialCamera and points its normal camera back at the showcase camera. Nothing receives the clips' fade events, so cuts snap instead of fading. I'll have the layout add a MenuSpCamAnimEvents component to spcam and give it a FadeInOut placed on the showcase's animated camera, because that is the view the clips cut. I'm not reusing an existing fade elsewhere. The doc comment on the layout class also needs to say that the clips' events fade that camera's view.

The test boots, pushes the kawaii showcase and finds spcam by path. It reads the fade widget from CameraFadeHandle and calls FadeOutCurrentCut with half a second. Partway through, alpha should be somewhere in between, so I assert a loose range rather than an exact value. After the full duration it should be exactly 1. A zero-length FadeInCurrentCut is the edge case, and it should drop alpha to 0 immediately without running any frames.